The channel status parsing and the cmdlet's default ignore list identify PCF parameters and reason codes by bare numbers such as 1502, 3529, 2015 and 3065. A reader can't tell which attribute each branch handles without looking the number up, and a wrong digit would go unnoticed. Where the MQC class already gives a name for one of these numbers, the code should use that name, so each branch and the default ignore list say what they mean. Behaviour must not change: the same parameters go to the same fields, and the same reason code is ignored by default.

The status-building code walks the returned PCF parameters and dispatches on `pcfParm.Parameter` through a long if/else-if chain. Each branch compares against a plain integer literal. The inquiry selector `ALL_ATTRS` is likewise `new int[] { 1009 }`. Functionally this works. But a line like `pcfParm.Parameter == 2015` only becomes readable once you know it means the queue manager name. The comments already explain the odd cases, such as paired recent/average arrays and the date/time split. The plain identification of attributes, though, depends on memorised numbers.

The cause is simply that the literals were written inline instead of using the symbolic names. The project already leans on the MQC class for its enum types: `MQC.ChannelInstanceTypes`, `MQC.ChannelStatusTypes`, `MQC.HeaderCompressionTypes` and so on. Referring to `MQC.MQIACH_BATCH_SIZE`, `MQC.MQCACH_CHANNEL_START_DATE`, `MQC.MQCA_Q_MGR_NAME` and similar is therefore consistent with what the file already does. It adds no new dependency. I prefer this to adding a private set of constants in this file, which would duplicate names that already exist and could drift from them. I also prefer it to rewriting the chain as a switch or a lookup table. That would be a larger structural change, and it would make it harder to confirm that nothing else moved.

I'm only swapping in names that I can point to in MQC. These are the selector `MQIACF_ALL` and the channel attributes for batch size, instance type, monitoring, start date and time, status, type, connection name, header and message compression, heartbeat and keep-alive intervals, local address, max message length, MCA user id, NPM speed, queue manager and remote queue manager names, and the transmission queue name. Several branches still compare against literals: 1537, 1607, 1535, 1612, 3532, 1528, 3531, 1529, 1540, 3530, 1542, 3548, 1541, 1609 and 1604. Those probably lack a matching name in MQC today, and I'd rather leave them numeric than guess a name. They can be converted once the constants exist.

The same cleanup applies in the cmdlet that calls this. Its `errorsToIgnore` default is `{ 3065 }`, which becomes `MQC.MQRCCF_CHL_STATUS_NOT_FOUND`. The XML summary above it still talks about "reason code 3065". That stays accurate as long as the constant's value is 3065, so I'll leave it.

The one real risk is a value mismatch. Each constant I use must equal the literal it replaces, or a branch silently stops firing and a field stays at its default. The mixed pairs deserve care. `MQCACH_CHANNEL_START_DATE` must be 3529 and `MQCACH_CHANNEL_START_TIME` must be 3528, because the date/time merging logic depends on which branch handles which part. The two queue manager names must be 2015 and 2017, not swapped. `ALL_ATTRS` is a static array, so using a constant in its initializer is fine either way. The comparisons also compile regardless of whether the MQC members are `const` or static readonly, since they sit in if/else rather than switch labels.

For tests, I'd pin down the numeric values directly: assert that each MQC constant used here equals the number it replaces, including `MQRCCF_CHL_STATUS_NOT_FOUND` equal to 3065 and `MQIACF_ALL` equal to 1009. Beyond that, a parse test should feed a synthetic parameter list through the status construction. It would include the start date and time in both orders, the compression pairs, and both queue manager names. It should then check that each value lands in the expected field, so any accidental mismatch shows up as a wrong or missing field.